Opening the licence information from the Help menu shows a modal dialog. Under Mono, when that dialog is closed it only hides, and the main window stays disabled and unusable. Closing the licence dialog should give the main window back.

The licence dialog, frmIncidentReport, is shown modal and never really closes: Apply, Cancel, the report and the closing box all hide it. Under Mono, hiding a modal window ends ShowDialog but leaves the other windows disabled. Only Close re-enables them. So after the licence dialog the main window stays dead. I don't want to turn every hide into Close, because the form keeps its state across uses. Instead, in VisibleChanged, when the form becomes invisible while it is still modal, I re-enable every other open form. In Load I also show the attachment controls that are hidden in the designer, and I move that handler, with its key-box MaxLength setup, out of the licence key region. frmDocumentInfo's close button can simply call Close, since nothing there needs to outlive the window.

The test opens the dialog through mnuShowLicenceInfo.PerformClick. A timer waits until the report is visible, then closes it. After that, the test asserts two things: the report is not visible, and the main window's Enabled is true.